The SMS send summary always counts only the current account's messages, and there is no way to narrow it by the operator who sent them. Users want a way to see every account at once and to filter by operator name, matched partly as with the other text filters. The charged count is also wrong: a message of exactly 70 characters is billed as two parts when it should be one. After a query the grid's column headers also lose their localized names. All of this should be fixed so the totals and displayed amounts are right.

Right now the summary query in this form always appends "AND a.[Account] = @Account", so rows from other accounts can never appear. There is a row filter for Vip using LIKE with '%' on both sides, but nothing for Operator, even though Sms_Log carries that column and the detail screen already selects a.Operator. The form has seven parameters attached in a fixed array, and a comment explains that all of them are always attached so the query text and the parameter list never fall out of step.

For the new filters I'll follow the pattern the form already uses. The account clause becomes conditional on the cbNotFilterAccount checkbox: when it is checked the clause is left out. The operator clause is added only when txtOperator has text, using the same "LIKE '%'+@Operator+'%'" form as Vip. I keep the always-attach-every-parameter approach instead of building the parameter list on the fly, because the existing comment relies on it. Unused parameters are harmless since their clause is never in the text. So the array grows to eight, and @Operator becomes index 7.

The charged count formula is SUM(LEN(...)/70+1). With integer division 70 characters gives 2 and 69 gives 1, so every exact multiple of 70 is billed one part too high. Shifting by one, (LEN-1)/70+1, gives 1 for 70 characters and 2 for 71, which matches "one part per started 70 characters." The existing comment also says a null message counts as 1, which is not right. LEN of NULL is NULL, the whole expression is NULL, and SUM skips it. For an empty string, LEN is 0, and -1/70 truncates to 0 in SQL Server, so it still counts as 1. I'll rewrite the comment to say that correctly. The detail form uses the same per-row expression, so it needs the same fix, or the two screens will disagree on the same messages.

The headers are another problem. Setting dataGridView1.DataSource to the query's table replaces the table InitGridView built, so the localized header text set earlier does not carry over. Calling localeGridView right after the bind fixes that. It still depends on the SELECT aliases matching the names localeGridView expects, so I'll update the comment to say so. The detail form binds the same way and should get the same call. While I'm there, its success count uses COUNT(Vip), which probably misses rows where Vip is null; counting Succeed under the Succeed='成功' filter is the steadier choice.

Edge cases: BeginDate and EndDate are still selected from parameters even when a picker is unchecked, and that stays as the existing comment describes. An operator value containing LIKE wildcards will act as a pattern, just as the Vip filter already does. With the account filter off, grouping is unchanged, so one phone number's rows from several accounts will merge into one line. That is probably what "all accounts" means here.

Tests should pin down that ticking the all-accounts box brings in another account's row and changes the per-Tel SendedCount, and that an operator substring then narrows it to only the matching Tel. The fixture messages at 69 and 70 characters should move to 70 and 71, so the boundary lands right at the new rule. The summary text and expected totals elsewhere will need checking against the corrected counts.